The two chance columns on this form pass a free-text "%" as their default unit, and the related forms do the same. That loose string can drift from the unit names the data model defines. The default for chance columns should come from the data model's defined chance units, and these forms should agree with each other.

The form builds its grid and then creates two unit combo boxes, for columns 2 and 3, both of kind "Chance", each with the default unit passed as the literal "%". The same pattern appears in several sibling forms. A typed string is never checked, and I want the default taken from the data model's chance-unit enum, ChanceUnitEnum in TorvoVo.DataModel. That means adding the using directive and passing ChanceUnitEnum.o_o. I still need to confirm that UnitComboBox has an overload taking an enum value and that it resolves correctly next to the existing string-based calls. The string-based calls for other kinds, such as "Length" with "m" elsewhere, can stay for now.

The new default is o_o rather than a percentage. I have to check what that member means and how it displays, because the initially selected unit may now differ from "%" and so change how values are shown. A test should confirm that both chance combo boxes start on the expected unit and that ColumnsWithoutUnit still computes ColumnIndexOfCoverd correctly. I will update the sibling forms' chance columns the same way, and their pressure defaults as well.